CalendarDetailItem and MemoItem each carry their own copy of the same appointment and print-manager fields, constructor and accessors. Both are per-appointment entries of a printed page. That shared state should live in one place, so the two entry types stay consistent and new entry types don't copy it again.

Right now CalendarDetailItem stores a readonly Appointment and PrintManager, sets them in its internal constructor, and exposes them through internal Appointment and PrintManager properties. MemoItem does exactly the same. The only differences are a doc comment saying "entry" versus "item" and the rest of each partial class. The duplication exists because nothing ties the two together, even though both describe one appointment as laid out by the print manager. I'll add an abstract partial base, PrintItem, that holds the two fields, a protected constructor and the two internal accessors.

I'm choosing a base class over a shared interface because the fields and constructor are identical. An interface would still leave each class with its own storage. Both classes then derive from PrintItem and chain to base( appointment, printManager ). Their own constructor bodies become empty.

Callers keep using Appointment and PrintManager by the same names and visibility, so they shouldn't need changes. Other partial parts of CalendarDetailItem and MemoItem probably read this.appointment or this.printManager directly. Those fields will be private in the base, so each such use must switch to the properties, and I still need to check for them.

A test should pin down that both item types return the appointment and print manager they were constructed with.